When a user's manage right on a device is unchecked in the user rights page, the device's channels should stay browsable for that user. Right now they end up unchecked in the browse tree, so taking away management also takes away viewing.

In the SmartEyeManager handler that runs when a device's manage node changes, there is a loop over the matching browse node's channels. For each TriStateTreeNode it calls treeViewBrowse.SetNodeState(browseChannelNode, true, false) only when the channel is already checked. That condition is backwards: checked channels get set to checked again, and unchecked ones are left alone. So dropping the manage right leaves the browse channels as they were instead of making sure each one is browsable. The fix is to negate the test so that only unchecked channels get checked. I am keeping the same SetNodeState call rather than changing how the state is applied, because the call itself probably already handles the tri-state bookkeeping.

For the test, I am extending the existing patrol scenario, which already grants config on PU_00000002. It switches tabControlUserInfo to tabPageDeviceAuth and unchecks PU_00000002 in treeViewManager. It then asserts that the treeViewBrowse node has at least one channel and that every channel is checked. The non-empty check matters because Assert.All passes trivially on an empty collection.